The character animation script has needless noise. It casts the result of the generic component lookup for the first-person controller to the type it already returns. It also stores the nav agent's velocity in a throwaway local before taking its length. Tidy both so the code reads plainly, with behaviour unchanged.

In Start, fpsController is assigned from transform.root.GetComponent<FPScontroller>() wrapped in an explicit (FPScontroller) cast. The generic overload already returns that type, so the cast does nothing except suggest a conversion happens. In the agent branch, navMeshAgentComp.velocity is copied into localVelocityWorld only to take .magnitude on the next line. The name also says "local" while the comment says it is world velocity, which is confusing. I am dropping the cast and reading the magnitude straight from the agent's velocity. The same world-space speed still feeds the Walking check against 0.01f and the running threshold.

The related scripts get the same kind of cleanup: float literals instead of casts, no redundant ToString or Texture casts. None of this should change behaviour. Nothing new needs a test. Animation states for walking and running agents should simply stay as they are.